When rotating an image fails partway through re-saving, a stray temporary file with the ".lumen-rotate" suffix can be left beside the original. That clutters the user's photo folder with junk. If the rotation re-save fails, nothing extra should be left next to the image.

Resave decodes the frame, turns it, picks an encoder, writes the result to path + ".lumen-rotate", and then moves that file over the original with File.Move(temp, path, true). Any exception is caught, logged through Debug, and the method returns false. The trouble is that if encoder.Save throws after File.Create, or the move fails (for example, the original is locked), the temp file stays on disk. The catch block can't clean it up because temp is declared inside the try.

My fix is to declare temp before the try and, in the catch, attempt File.Delete(temp) inside its own empty try/catch, so a failed cleanup never hides the original failure or changes the false return. File.Delete doesn't throw if the file is missing, so an early failure that happens before the temp exists is harmless. Success behaves exactly as before. A test would force the move to fail, perhaps by holding the target open, and then check that no ".lumen-rotate" file remains.